The string encrypt and decrypt helpers in PortableKanban.Data create a DES provider, a transform, a memory stream, a crypto stream and a reader or writer on every call, and never release any of them. These helpers probably run often, for example when values are saved or loaded, so each call leaves disposable objects for the finalizer to clean up. They should release everything they create before returning. The encrypted text they produce and the text they decrypt must stay exactly the same.

Right now the encrypt path builds a DESCryptoServiceProvider, calls CreateEncryptor inline, and stacks a MemoryStream, a CryptoStream and a StreamWriter. It writes the string, flushes, calls FlushFinalBlock, and returns Base64 of the memory buffer up to its Length. The decrypt path builds the same chain with CreateDecryptor and a StreamReader and returns ReadToEnd. None of these objects is disposed. The ICryptoTransform in particular is disposable but is never held in a variable, so nothing could dispose it even if someone tried.

I plan to pull the encryptor and decryptor out into their own locals and wrap each object in nested using statements, in creation order, with the existing body unchanged inside the innermost block. I considered disposing only the outermost writer or reader and letting it cascade. That would leave the provider and the transform open, because the stream chain does not own them. Nested usings make every lifetime explicit, and disposing a stream twice through the cascade is harmless.

Ordering inside the block matters. The Base64 string is built from memoryStream.GetBuffer() and memoryStream.Length while the stream is still alive, and ReadToEnd completes before any dispose runs, so the values returned do not change. FlushFinalBlock has already been called before the CryptoStream is disposed, so disposal should not try to finalize the block again. The early return of string.Empty for null or empty input stays ahead of the usings. A test should round-trip several strings, including non-ASCII text, and check that encrypting a fixed input gives the same Base64 text as today, so stored data still decrypts.